The CRC parser's flag that records whether the lookup table has been built carries an "s" prefix. That prefix reads like the convention for static or string members, and the flag is neither. Rename it so the prefix shows it is a boolean and readers are not misled about its type or scope.

Right now the instance field `m_sInitialized` is a bool. CRCInitializeTable sets it to true after it fills `m_sTable` with CRCTableValue for each index. CRCCalc checks it and builds the table on first use. Its neighbour `m_sTable` also has the "s" prefix, so it may look like the two belong to one naming group. But `m_sInitialized` is a plain flag, and a "b" prefix matches its type. I leave `m_sTable` alone. Whether its prefix is right is a separate question, and I only want to fix the misleading boolean name.

The field is private, so the rename should stay within this class. Its only uses are the declaration, the assignment in CRCInitializeTable and the check in CRCCalc. I still need to search the project for reflection or serialization that refers to the old name, and I expect there is none. Behavior does not change: the lazy initialization runs the same way. The existing CRC tests are enough, as long as they still pass when CRCCalc is called before anything else has built the table.